When a weapon podium's per-player clone build is still in progress and the scene changes, the next run's podium must still get its clones. Today there is no check that a build interrupted this way doesn't leave the next run's podium without a P4 copy.

The podium clone build is a coroutine that waits between clones and guards itself with _podiumCloneBuildBusy. When the scene changes, the coroutine is stopped along with its host, and Unity runs no finally block. The flag therefore stays set unless something clears it. The init path already resets _podiumCloneBuildBusy together with the respawn and entrance flags. Alongside this work I am adding _removingPlayer to that reset, and adding tests for the remove guard and the respawn cut by a scene change. The podium case should get the same regression coverage.

The test starts a four-player run, enters the Weapon Room and sets a sword on a spawned podium. Before the reset, it asserts that WeaponPodium_P4 does not exist yet. That proves the reset really cuts the build mid-way rather than after it finished. It then resets the scene, starts again, spawns the podium and runs for 0.5 s. Exactly one WeaponPodium_P4 must exist, which rules out both a stuck busy flag and a duplicate clone.